UPnPDevice equality is unreliable. Two devices with identical properties compare unequal when their icons are equal but distinct objects. A subclass instance is also never treated as equal, even to another instance of the same subclass. Equality should compare device values consistently.

Today Equals in UPnPDevice checks obj.GetType() against typeof(UPnPDevice). Any derived type is therefore rejected, even when both sides are that same derived type. This probably breaks lookups in dictionaries or sets that hold subclassed devices. I compare obj.GetType() against GetType() instead, so both operands must have the same runtime type. That keeps the check symmetric, which an `is UPnPDevice` test would not be. The field comparison uses Icon == other.Icon, which for a reference type is probably reference identity unless the icon type overloads the operator. Two devices carrying value-equal icons then differ. The static Equals(Icon, other.Icon) handles nulls on either side and falls through to the icon's own Equals.

The icon type's Equals and GetHashCode still need a look to confirm they compare by value. GetHashCode here must stay consistent with Equals. Tests should pin down four cases. Two devices with separate but equal icons must be equal. Null icons on one or both sides must behave correctly. Two instances of the same subclass must compare equal. A base instance must not equal a subclass instance.